The care plan service interface has no way today to work with a single problem diagnosis's health concern. Callers cannot read the health concern of one diagnosis history row together with its goal text. They also cannot update that row's goal text, intervention or goal review, list the patient's health concerns for a visit, or fetch observation goals. Callers need these operations on the interface, with update results that report success or failure, so care plan screens can edit diagnosis-level goals.

The care plan interface already has operations for interventions, taking things like an FndInterventionTextDto, a userId and a list of restricted visit uids. Nothing there addresses a single problem diagnosis history row, though, and nothing lists health concerns or observation goals. I am adding reads for observation goals, for one diagnosis's health concern (FndHealthConcernDto) and for the health concern list as an FndCarePlanDto. I am also adding three updates for the diagnosis goal text, intervention and goal review. Each is keyed by patientUid, problemDxHistoryUid and visitUid, and each is scoped by userId and restrictedVisitUids like the existing methods.

The updates return CommandResult<bool> from AppService.Frameworks.Validation, not void or a bare bool. That way a refused edit can carry its reason back to the caller, the same way other interfaces use CommandResult. It means importing that namespace here. The single-concern read gets default values for userId and restrictedVisitUids so lighter callers can skip them. Implementers then have to treat a null restricted list as no restriction, which needs checking. Every class implementing this interface must gain these members, or the build breaks. Tests should show that updating one problemDxHistoryUid leaves other diagnoses' goals untouched. They should also cover restricted visits, and check that a failed update comes back as an unsuccessful result rather than an exception.